Several test classes each carry their own copy of two helpers. One waits until a condition holds. The other types a path into Mono's file dialog and presses Save or Open. The copies have already drifted apart in small ways: which combo box they pick, how they match the button text, and what they return for other forms. Tests should share one version of each, so that answering a file dialog behaves the same everywhere and is easier to maintain.

Today the scope test, the drive command test and another test each define a private Until. Some pump with StartTests.Run(20); one uses Application.DoEvents with Thread.Sleep(20). The file-dialog answering is duplicated in three forms. SaveAs searches one level of nested controls for a ComboBox whose text ends in ".csv". The firmware test picks a combo box that is not a DropDownList and clicks "Open". FileDialogTakes returns false for forms that are not DialogForm and picks a plain ComboBox without "*." in its text. I am moving Until into the shared Dialogs helper as DoEvents plus a 20 ms sleep. I am also adding one FileName(file) method that sets OnForm. For it I am choosing the strictest combo box filter: exact type ComboBox and not DropDownList. I am also stripping "&" from the button text and accepting either Save or Open.

Any form that is not a DialogForm returns true and is left to run. This matters for the firmware upload progress form. For FileDialogTakes it changes the old false. I probably need to check what OnForm's return value means before relying on this. The new helper searches only direct children, not the nested level SaveAs used, so the export test must still find its name box. The scope and firmware callers still clear OnForm afterwards. I also need to confirm that Until has a matching reference in the StartTests.Run variant. The existing save, open, export and firmware tests should keep passing unchanged and pin this behaviour down.